The dashboard's running-time info label names the running job by number and title only, as in "Erfassung läuft auf Anwesenheit, A-1002 - Inspektion Pumpstation." The "Auftrag" prefix the job entry is meant to carry never shows up. The label should read "Anwesenheit, Auftrag A-1002 - …" so users can tell that the second item is a job and not some other kind of entry.

In the code that builds the running-info text, the job entry is built by checking whether "Auftrag " + rpd is null. A string concatenation is never null, so that check always passes and only rpd.jobnumbertitle gets added. The "Auftrag " prefix is thrown away. The code also dereferences rpd with no real null guard, so it relies on IsRunning(out rpd) handing back a non-null rpd. The existing comment already says this. I'll move the null check onto rpd itself and put the prefix in front of the result. The entry then becomes "Auftrag " plus the job title, or just "Auftrag" after Trim if rpd happens to be null, and that no longer depends on how IsRunning behaves. The stale comment goes away along with the faulty check.

Tests that compare LabelInfoDispoTime exactly need updating. One test checks "Anwesenheit, Auftrag A-1002 - Inspektion Pumpstation." both straight after Starten and again after switching back from the DispoTime tab. Another test asserts on the reloaded screen text for A-1001. Together these pin down the prefix, the ", " separator and the trailing period. There may be other places that assert this label, so I should search the test project for the old string.